In the TollGate config parsing, the local list that holds the "perfectScore" values is called assignTollGates. The name is misleading, and it looks like it was carried over from other parsing code. Readers should be able to tell from the variable name what the list holds, with behaviour left exactly as it is.

Today the TollGate constructor reads args["perfectScore"] with an `as List<object>` cast into a local named assignTollGates. It sizes perfectScore from that list's Count and fills each slot with int.Parse of the element's string form. The name has nothing to do with perfect scores. The same name also appears in the LanguageText code that reads the "revive" list, which suggests the block was copied. I'm renaming the local to perfectScores, which matches the field it fills. I'm keeping the existing loop and not reshaping it into something else. The point is clarity without any change in behaviour.

The edge cases stay as they are: a non-list value leaves the local null and Count throws, and a non-integer element makes int.Parse throw. Alongside this I'm cleaning up similar names in ConfigData (lanaguage becomes language, plus the generic list locals) and in LanguageText. Every reference to ConfigData.lanaguage in other classes has to be updated too. A test only needs to confirm that perfectScore still parses to the same values from the same input.